Nothing yet tests how the mini-games are reached from the pet's own mini-games menu, or what happens on the way back. A game opened there should pay its coins into the balance on return and cost the pet kitchen energy. A tired pet should get a dialog instead of a game. Mastermind should always open at its own start menu, even after an earlier round was quit halfway. A related-game button should open its store page. Separately, the Watch Out play steps exist in two test classes and have drifted apart. They should be shared by every mini-game test.

Today the mini-game tests start every game directly. Beyond `Udji`, `MiniIgra` only offers `Aktivan` and `Tekst`. `WatchOut` keeps `Mali`, `Veliki`, `Poen`, `Udarac` and `Igraj` private. `PauzaIKraj` carries its own copy of `Igraj`, and its game-over test spells out the hit by hand with an inline choice of "LevoMali DesnoVeliki" or "DesnoMali LevoVeliki". It also has `IzlazIzPauzeVodiLjubimcu`, which quits from pause and checks the static `kontrolaEkrana.izIgrica`. Nothing drives the path a player actually takes: the pet's living room, the mini-games menu, a game, and back.

The tests I want need the Watch Out steps from a third class, so they have to live in `MiniIgra`. I move `Mali`, `Veliki`, `Poen` and `Udarac` there as protected, along with the start routine. I rename the start routine `IgrajWatchOut`, because in a shared base a bare `Igraj` would read as if it fit any game. It still sets `tutWatch`, enters level 4 and clicks `Tap`. `PauzaIKraj` then drops its copy, and its game-over test calls `Udarac`. That gives it the same hit the other tests use and removes the drift.

The new class gets the pet to the living room the way a fresh install does. It waits, clicks `Skip` past the egg and the tutorial, runs again and waits. The menu test records the kitchen energy first. It clicks `Dugme11` and expects the Android call that opens the related game's market link. It clicks `Dugme3` and expects level 4. Because this path never sets `tutWatch`, the explanation screens appear, so the test clicks through `Sredina`, `Desno`, `Levo` and `Tap` before scoring one `Poen` and taking one `Udarac`. After `Quit` it expects level 1 and `broj_novcica` at 1000 + 1, which is probably the starting balance plus the one coin. It also expects `dodati_novcici_` back at 0, so the pending coins are paid rather than left waiting, and the kitchen energy 5 lower.

The tired-pet test cannot use the shared setup. It must set `EnergijaSpavacaSoba` to 5 between the skip and the second start. After `Dugme3` it should stay on level 1 with `TooTiredToPlayDijalog` active and `Mini_Games_Ekran` gone. The Mastermind test quits a round from its pause. It then opens Mastermind again from the menu and expects level 7 with `PocetniMastermind` showing, not a resumed board, and `ExitDugme` back to level 1. That behaviour probably depends on `PocetniMastermind.IzMastermind`, which is static. Leftover static state between tests is the likely edge case, and whether `MiniIgra`'s setup resets it still needs a look.

`IzlazIzPauzeVodiLjubimcu` goes. The pause-to-pet return and the `izIgrica` flag now belong with the scene-1 tests of the care and growing-up classes. Those reset that static themselves, and the growing-up class already drives a Watch Out round out through its pause. Keeping the check here would assert scene-1 state from a mini-game class.

The calls to `Igraj` in `WatchOut` become `IgrajWatchOut`, and its own tests should behave exactly as before. The tests should pin down the payout, the energy cost, the refused start for a tired pet and the fresh Mastermind menu, since those are what a player sees go wrong.